Several set-mode UI tests close dialogs that open over the settings form by polling the open forms on a short timer, and close whatever matches. This depends on timing, can miss or double-handle a dialog, and identifies message boxes by an internal form type name and a control name. The language test also saves and restores the global language setting by hand. I want these tests to use the shared UI test harness for answering dialogs and checking reported messages, so they are deterministic, shorter, and assert exactly which dialog or message appeared.

Right now the tests carry a private helper, CloseOver, which starts a WinForms Timer with a 50 ms interval. On every tick it walks Application.OpenForms, and for each visible form that the predicate picks and that it has not seen before, it records the form and sets its DialogResult to OK. Its comment explains why it exists: Ui answers only the first modal form, which is SetForm itself, and not a dialog opened over it. The symbol test uses it to catch the SymbolForm opened by btn_MySymbol_2. The pager test uses it to catch a form whose type name is "MessageBoxForm". It then reads "msgbox_text" from that form and compares it with RXTXCODEERRORMSG, fetched through a ResourceManager built inline.

The cause of the fragility is that the test guesses at dialogs from outside. Whether a dialog is caught depends on the timer firing while the nested modal loop is running. The message-box check also depends on the box's private type name and control name. The cleaner route is to let the harness intercept dialogs where they are shown. I plan to rely on Ui.Answer, which registers a predicate that gets each dialog and returns true when it handled it. I also plan to rely on Ui.Messages, which collects the text of message boxes raised during the run. I could make CloseOver sturdier with a shorter interval or retries, but it would still be polling, so I am dropping it.

For the symbol test, the answerer returns false for anything that is not a SymbolForm. For a SymbolForm it stores the form in shown, closes it and returns true, and the click is then performed. I lose Assert.Single, but the assertion that Ui.All(shown) contains a control whose text is SymbolForm.Names[29] still fails if no SymbolForm ever appears, because shown stays null. I should check that Ui.All fails clearly on null rather than in some confusing way.

For the pager test, the selection changes run directly with no wrapper. The test then asserts that Ui.Messages equals a one-element array holding CoreTests.Strings.GetString("RXTXCODEERRORMSG"). That pins both that exactly one message was raised and what it said. Setting TxCode2 to 7 must raise no message. Reaching the string through a shared Strings resource avoids building a ResourceManager in the test, and I need to confirm that the shared resource points at the same "ADMS17.Strings" resource. The later asserts, on the rx code falling back to 0 and on the auto and SmartBeaconing values, stay as they are.

The language test currently saves Settings.Instance.Language and restores it in a finally block, setting the language before each Ui.Run. I want to move the assignment inside Ui.Run, so it happens on the UI thread before Ui.Start, and drop the manual restore. That is only correct if the harness resets settings around each run. I need to verify that Ui.Run does so. If it does not, the language would leak into later tests, and I would have to keep the restore.

What the tests should pin down is unchanged in substance. The symbol preview shows the selected symbol's name. The invalid pager rx code is refused with exactly the expected message while a valid tx code is stored. Each language shows its own function menu list, which has one more entry than the menu array and whose second entry is "01| " plus the first menu name. WX controls are visible only when the language is not 0.